The build task that reads XLIFF trans-units crashes with a null reference when a trans-unit has no translate attribute, or when a note has no from attribute. Both are optional in XLIFF. A missing translate should count as translatable, and a plain note should simply carry no semantics.

Right now the reader takes xmlNodes.Attributes["translate"].Value directly. For the "note" case it also reads subnode.Attributes["from"].Value directly. XmlAttributeCollection's indexer returns null when the attribute is absent, so any trans-unit without translate, or any note without from, throws. XLIFF treats translate as optional with a default of "yes", so I make a missing attribute give "true" and keep the existing comparison against "yes" when it is present. Anything other than "yes", including "no", still gives "false". For the note, I only assign Semantics when from exists and equals "Semantics". Otherwise the note is skipped and Semantics keeps its default.

I prefer explicit null checks to a blanket try/catch, because the fix stays local and a real malformed file still fails loudly. The "id" lookup has the same pattern. But id is required, so I leave it alone. The test should feed in a trans-unit with no translate and a note with no from. It should then check that the read succeeds, Translatable is "true", and Semantics is null.